The Preferences window has no tests yet, and the test harness cannot support them well. A test needs a few saved pictures to start with, and it needs to answer the file and folder dialogs as a user would when running under Mono. The new picture-title editor must also start fresh in each test. There is a second problem. A wait for a modal dialog that never appears keeps polling for up to ten seconds after its test ends, so it can act on a dialog in the next test. Each test should start clean and leave no pending waits behind.

Today WhenShown starts a 100 ms Timer and records `since`. On each tick it disposes itself once more than ten seconds have passed. Otherwise it looks through Application.OpenForms for a visible form whose type name matches, and acts on it. The ten-second limit is the only thing that stops a wait whose dialog never shows. That wait outlives its test. If the next test opens a dialog of the same type within that window, the stale handler can act on it and break that test. The limit is also arbitrary: a slow dialog in a busy run could miss it.

The test run already has a natural boundary, because every test calls NewHome first. I want NewHome to own the lifetime of pending waits. WhenShown will add each timer to a module-level Waiting list, and NewHome will dispose everything in that list and clear it. Then the elapsed-time check can go. A wait lasts exactly until it succeeds or the next test begins, with no stray timer and no guessed timeout. A timer that has already acted has disposed itself, and disposing it again in NewHome is harmless. The list holds those disposed timers only until the next clear.

NewHome also resets the default form instances, and Form4, the new title editor, has to join that reset. Form4's FormClosed handler writes to Preferences1 and to several Form1 boxes. Form3 probably does the same, given the comment that Form4 stores its bounds "as Form3 does". So I am moving both Form4 and Form3 ahead of Preferences1, Form2 and Form1 in the reset. Otherwise their close handlers would probably bring back a default Preferences1 or Form1 that had just been reset. I should check that the order of the remaining forms still holds.

The preferences tests need a picture list to start from. The harness should write it the way the program saves it. I will add a WritePictures helper. For each title it saves a blank 96x96 JPEG in the Pictures folder under AppDir(home). It then writes PictData1.xml, with one MsgPictures element per title containing pTitle, pFile, a pSecs of "3" followed by the index, and X1 to X3 set to 0. It returns the file paths so tests can check against them. Using real image files matters because Preferences1 loads each picture when it shows one.

Under Mono, a file or folder dialog shows as a form named DialogForm, and that form holds the CommonDialog in a private field named `owner`. A Field(Of T) helper will read a private field by reflection, using the harness's existing Flags, with an optional declaring type for fields on base classes. WhenDialog will build on WhenShown, wait for a DialogForm, and pass its dialog to the test, so the test can set a path and confirm as a user would.

The tests should pin down several things. Preferences should list seeded titles in order, for example Cat then Dog. Settings should be written back on close. Dropping files should refresh the list, including files with upper-case extensions. A Browse button should accept a folder through the dialog. Editing a title in Form4 should change both lists. A dialog wait left from one test should never fire in the next one.